Three bugs in the transfer and flyby planning code give wrong or skipped results. The NaN guard on a computed course correction checks a value that has not been set yet, so bad corrections get through. The post-burn orbit for a flyby is built at the wrong epoch. And the simulation sweep runs zero iterations when the search span is given as a negative number. All three should behave correctly.

In the transfer setup, after computing `correctionDvCci`, the guard tests `transferData.CorrectionDvVlf` for NaN. At that point the code has assigned `CorrectionStart`, but `CorrectionDvVlf` is probably still stale or default, so a NaN correction passes and corrupts `CorrectionPoint` and what follows. The check belongs on `correctionDvCci`, the value actually computed. In the flyby targeting path, `CourseCorrectCci` returns `burnTime` and the state vectors are sampled at `burnTime`. But `Orbit.CreateFromStateCci` is handed `gameTime` as the epoch. That pairs the burn-time position and velocity with the current time, which shifts the whole post-burn orbit in time and throws off `NextClosestApproach(b, target.Orbit, burnTime)`. The epoch should be `burnTime`.

In the sweep, `startSim` and `endSim` are already swapped so that the range runs upward, which means `plusMinus` can be negative. The iteration cap, though, uses `plusMinus * 2 - 1` directly, so a negative span gives a negative `SimCt` and the loop never runs. Using `Math.Abs(plusMinus)` keeps the cap symmetric with the range fix. I'm not changing the step or the loop shape. Tests should check three things. A NaN correction must make the method return false. A flyby orbit built from a future burn must reproduce the sampled state at `burnTime`. And a negative `plusMinus` must run as many iterations as the same positive value.